The prison break finale's helper methods are named func_0 through func_25. The names say nothing about what each one does, so reading the stage switch or the doc comments means jumping to every helper to learn its purpose. Cross-references in comments, such as "through func_17" or "func_24 also re-issues it", have the same problem. Please give every helper a descriptive name that says what it does, and update the comments that refer to them. Mission behaviour must not change in any way: same stages, same spawns, same timing.

The finale class holds a run of public helpers, func_0 to func_25, that the MissionIndex switch calls from each stage. Each one has a narrow job, and its body or doc comment makes that job clear. func_0 checks that Rashkovsky and Nik both exist and are alive. func_1 keeps the escorts following and forces the gates open. func_2 spawns or disposes the barriers, bus, Nik and gate guard, depending on its flag. func_6 to func_9 return the drop zone point and the marker vectors. func_17 calls SET_LOCKED_UNSTREAMED_IN_DOOR_OF_TYPE on the two prison gates. The rest handle the Velum blip, the drop-zone blip and cutscene, the regroup blip, Nik's blip and parachute task, and the Buzzard return. The code works. The only problem is that none of the names carry meaning, so the stage switch reads as func_1(); func_14(); and a reader has to look up each helper.

My plan is a pure rename: name each method after its job and keep its signature, return type and body as they are. Examples are AreEscortsAlive, UpdateEscorts, SpawnOrDisposeStaticSet(bool dispose), OpenPrisonGates, DropZonePosition, HasDropZoneBlip, UpdateDropZoneStage, UpdateNikParachute and UpdateBuzzardReturn. I am not turning the tiny getters like func_6 to func_9 or func_10 into properties or fields, and I am not folding func_22 into its caller. That would be cleaner, but it would mix structural changes into a rename and make the review harder. Keeping them as methods with the same shape means every call site changes only by name.

The comments matter as much as the calls. Several doc comments and inline comments refer to helpers by number. Examples are the note on PrisonGate01/02 ("through func_17"), the cleanup note that mentions func_2(false), the lazy-creation note in func_11 that names func_13, the SET_PED_KEEP_TASK note that names func_24, and the seat comment about where func_2 placed Nik. Each of these has to point at the new name, or the comments end up describing methods that no longer exist. The summary over func_6 to func_9 needs rewording, because it explains each vector by number. I will rewrap it so each new name sits next to its description.

On call sites: the Abort/cleanup path calls func_2(true). Stage 0 gates its progress on func_2(false). Stage 1 and UpdateEscorts both call func_17. Stages 5 through 10 dispatch to the rest. The helpers also call each other: UpdateDropZone calls CreateDropZoneBlip and PlayVelumJumpCutscene, PlayVelumJumpCutscene calls DeleteDropZoneBlip, and UpdateVelumBoarding calls IsVelumUsable and AreEscortsAlive. Every one of these has to be updated together. The compiler will catch any I miss inside this file. The methods are public, though, so I should still search the project for outside callers, such as PrisonBreakFinaleExt or other global scripts. Nothing else is meant to change with this, so any outside use would need a look.

Behaviour has to stay identical. That includes the parts that look odd. Stage 8 creates its blip on the first tick with no wanted level and stage 9 on its first tick, and both return early. UpdateEscorts reopens the gates every tick. Spawning is retried when it returns false. I am not touching any of that. The constants stay exactly as written, including the marker draw range of 1000 m and the cutscene trigger within 50 m.

For verification, the project must build with no remaining func_ identifiers. A playthrough should still move through stages 0 to 10 the same way as before: the spawn retry at stage 0, the gates staying open, the drop-zone blip hiding while wanted, the cutscene firing near the drop point, Nik parachuting to the beach, and cleanup removing the bus and Nik.